The batch memo dialog processes trades one at a time on a background worker and reports per-trade progress. Two problems exist. First, the guard in the progress handler that should drop out-of-range progress values can never trigger, because its condition cannot be true. A bad value therefore reaches the progress bar and may fail there. Second, the work routine reports progress through the form's worker field rather than through the worker that is actually running it. Progress should always come from the running worker, and out-of-range counts should be ignored so the dialog stays stable.

The DoWork handler loops over TradeIds and sends one request per trade. It branches on the nick prefix, with a "JD:" branch among the others. In each branch it counts successes, saves the memo, and calls requestMemoWorker.ReportProgress(i + 1, true/false). The progress handler first returns if the form IsDisposed. It then checks `ProgressPercentage < 0 && ProgressPercentage > TradeIds.Count` before calling Utility.SetProgressBar with the count and a status string. A value cannot be both negative and larger than a non-negative count, so that check never fires. Whatever arrives goes straight to SetProgressBar, whose maximum the comment says was set by ShowProgressBar.

The bound fix is to change the `&&` to `||`. The handler should ignore anything below zero or above TradeIds.Count, and accept 0 through Count inclusive. Values come from `i + 1`, so they normally run from 1 to Count, and Count itself must still be allowed so the bar reaches the end. I'm keeping the upper bound as `>` rather than `>=` for that reason.

For reporting, I'll read the worker from the sender argument once at the top of DoWork and call ReportProgress on it everywhere. Keeping the field and touching nothing else is tempting, but the handler should not depend on which instance happens to sit in requestMemoWorker at the moment. Using sender keeps DoWork tied to the worker that raised it, and it matches how another form in the project already uses a local `worker` for ReportProgress. All six ReportProgress calls change, the success and failure paths in each of the three branches. None may be missed, or one branch would still go through the field. The RunWorkerAsync call site and the completed handler still need a check to confirm they use the same worker instance. If the sender were null, or not a BackgroundWorker, `sender as BackgroundWorker` would give null, so the worker must be the one the event is wired to.

A test should drive the progress handler with -1, 0, Count and Count + 1. It should confirm SetProgressBar is called only for 0 and Count. A second test should run a batch with mixed successes and failures across the prefixes and check that every report comes through the running worker, with the final count equal to Count.